The named-pipe operations between the desktop app and the background service are named inconsistently. Some use a Get/Set/Save verb first (GetHostScheduleStatus). Some have no verb at all (DiscordStatus, OffsiteBackupStatus). Some put the verb last (UsageStatisticsGet), and some mix "host" in and out (SetHostScheduleOverride next to SetWindowsSleepTimeout). That makes the protocol hard to read and easy to misuse. I want one naming convention across the operation enum: a leading verb, then a clear subject. Every desktop call site, including the host schedule view model, should use the renamed operations so the app still builds and talks to the service.

The host schedule view model sends three pipe operations. It reads status through GetHostScheduleStatus in three places: the refresh path, the run-missed-schedule path when no status is cached, and the override toggle when no status is cached. It toggles the override with SetHostScheduleOverride, and it applies plugged-in idle sleep with SetWindowsSleepTimeout. The payload that call returns is HostPowerStatus, not a schedule-only status, so "GetHostScheduleStatus" misdescribes it. The other two names put the "Host" qualifier on the wrong operation: the override carries it but the Windows sleep timeout, which really changes the host, does not.

The enum is being renamed project-wide to a verb-first scheme. So in this file the status read becomes GetHostPowerStatus, matching the result type. The override becomes SetScheduleOverride, matching its SetScheduleOverridePayload. The sleep timeout becomes SetHostWindowsSleepTimeout, in line with SetHostEmptySleep and SleepHostNow elsewhere. I keep the payloads, feedback strings and the CanRunMissedSchedule logic exactly as they are. Only the enum member names change, so behaviour should not move. I won't add aliases for the old names, because keeping both would bring back the inconsistency the rename is meant to remove.

Other things have to change too. The enum definition itself, the service-side dispatch for each operation, and any other desktop callers all need updating. That includes the Discord, diagnostics, empty-sleep, usage-statistics and telemetry sites. If the wire format carries the operation as its name rather than its numeric value, the service and desktop must ship together. That still needs a look. A test should pin the operation name-to-handler mapping, so that each renamed member still routes to the same service handler. It should also catch an enum that ends up with duplicate or missing members.